The scanner answers PVI, surface-point-enhanced and SV-intersection requests all with a TGT_PVI reply. The controller picks the event for that reply (OnMeasuredPVI, OnMeasuredSurface and so on) from whichever of these requests was sent most recently. When more than one is outstanding, for example a PVI and a surface point request inside a group, every reply is raised on the event of the last one sent. Subscribers then get surface results labelled as PVI or the reverse. Each reply should reach the event that matches the request it answers, whatever order the requests were sent in.

Right now the PVI, surface-point-enhanced and SV-intersection entry points each set the single `_pviRouting` field and then send through `MeasurePVIHelper`. When a TGT_PVI reply comes in, the receive dispatcher switches on that field to choose the event. The field holds only the most recent choice, so with several of these requests in flight every reply is routed by the last one. The existing comment in the dispatcher already says this. A grouped PVI followed by a surface point request makes both replies come out on OnMeasuredSurface.

The reply carries `e.Txn.TransID`, and `SendTxn` returns the TransID of the request it sends. That gives a key to tie each reply to the routing chosen when its request went out. I'll add a dictionary from TransID to `PVIRouting`. `MeasurePVIHelper` stores the current `_pviRouting` under the returned TransID right after sending. The dispatcher looks up that TransID, removes the entry, and switches on what it finds. I'm keeping `_pviRouting` as the way each public entry point passes its choice down to the helper. That way the callers stay unchanged and the only new state is the map. The other option would be to pass the routing as a parameter to the helper. That is arguably cleaner, but it means touching every caller and isn't needed to fix the misrouting.

There is a race to handle. The receive event fires on whatever thread the session raises it on, so a reply could be dispatched before the helper has stored the entry for its TransID. To avoid that, I'll send and store inside one `lock (_pviRoutings)`, and have the dispatcher take the same lock for the lookup-and-remove. A reply that arrives early then waits until its routing is stored. This only works if `SendTxn` doesn't dispatch the reply synchronously on the calling thread while waiting for something the lock would stall. Since C# locks are re-entrant, a synchronous dispatch on the same thread would simply find nothing yet. I probably need to check how the session raises replies.

If a reply's TransID has no entry, `TryGetValue` leaves `routing` at its default. That is the first enum member, probably PVI, which matches the old starting value. Removing the entry on every reply keeps the map from growing, though requests that never get a reply will leave entries behind. `_pviRouting` itself is still not protected against two threads calling different measure methods at once. That is a separate concern from the misrouting of replies. The comments that describe the "last request wins" behaviour need updating, both in the dispatcher and in `MeasurePVI` and `MeasureSurfacePointEnhanced`. The field's own doc comment should say the value is kept under the TransID. I'll also add `System.Collections.Generic` for the dictionary.

The test should reproduce the failing case in a group. Subscribe to OnMeasuredPVI and OnMeasuredSurface and record each event's TransID. Start a group, send a PVI and then a surface point request, and wait with a timeout for two replies. Then assert that one is "pvi" with the PVI TransID and the other is "surface" with the surface TransID. The test should compare them order-independently, because the arrival order isn't guaranteed.